The settings summary crashes when software is to be installed but no update list exists, because Global.ServicesToUpdate is null. The summary should still be built in that case, listing every service to install as new software, so the wizard's overview does not fail.

When ServicesToInstall has entries, the summary adds a "newly installed" section (or the "program files added" label when UpdatepathOnly is set). It keeps the services that are not in ServicesToUpdate by calling Contains on that list inside a Where filter. The filter is evaluated lazily, probably inside GetServiceDict, and there it throws a NullReferenceException if ServicesToUpdate was never assigned. Nothing in the install branch checks the update list for null, so a plain fresh install with nothing to update can break the summary.

The smallest fix is to treat a null update list as empty: use a null-conditional Contains, with false as the fallback, so every install entry passes the filter. I could instead default ServicesToUpdate to an empty list where it is declared, but other code may rely on null meaning "not decided". Changing that contract needs a separate look, so I keep the fix local. The existing ToHtml test should set ServicesToUpdate to null explicitly. That pins down that rendering succeeds with a null update list and that the Sync service still appears in the output.